Narrowing the filter text on the tree view can break or behave unpredictably. When the filter starts from the nodes already on screen, background threads end up reading and marking this control's live nodes. Filtering should leave the displayed tree alone until results are ready.

Right now, when refreshTreeView is false and the control already shows nodes, filteredNodes is the control itself. The Task.Run passes filteredNodes.Nodes to FilterTreeNodeCollection, which marks DeleteNode on them. That means a pool thread walks and mutates the nodes of a live WinForms control. Controls have thread affinity, so this can throw cross-thread errors or race with painting. The cache path doesn't have this problem, because _cacheTreeView is probably not attached to the UI.

My fix is to snapshot the shown nodes on the UI thread with CloneTreeViewAsync(this, token) before handing anything to Task.Run. The pool threads then work only on the copy. Despite its name, the call is used synchronously here, and I still need to check that it really returns a TreeView and does its copying on the calling thread. I also want to confirm that later deletion still works off the filtered result. A test should type a narrowing filter over an already-filtered tree and check that no cross-thread access happens and that the result matches filtering from the cache.